The business-manager helpers no longer line up with the data layer and with how the rest of the business managers call them. The time-stamp lookup in the entity resynch helper asks for a custom function by a name the output-scheme layer no longer uses, so it fails to build. Callers also want to leave out the default-value argument when finding an available entity and the deleted collection when resynching. They want to call the matching-entity and max-record-version helpers directly on the entity or sequence. The helpers should build and read naturally at their call sites.

Right now ResynchEntities gets the type from the first entity. On a non-empty list it calls ExecuteCustomFunction with OutputSchemeBC.CustomFunction.GetTimeStampByIds to fetch time stamps by id. The same kind of renaming has reached the other business managers: the shared-image, output and report-block managers now refer to custom functions such as CreateEntityByParent, GetSchemeIdsUseReportDefinition, IsNameUnique and GetRelationSummary. So the old member name here is stale, and I point the call at GetTimeStamps. The generic arguments, the type and entityList.Keys stay as they are. Nothing else about that query changes. The documented behaviour, where an empty input never reaches the database and returns an empty list, still holds because the call sits inside the entityList.Count > 0 branch.

The other part is about call-site ergonomics. FindAvailableEntity always needs a defaultValue, and ResynchEntities always needs a deleted collection, even when the caller has nothing to pass. I give both a default of null rather than adding overloads. Overloads would double the surface of a static helper class for no gain, and existing positional calls keep compiling either way. For FindMatchingEntity and TryGetMaxRecordVersion I mark the first parameter with this so they become extension methods. Existing static calls still work, so nothing breaks, and new code can read as entity.FindMatchingEntity(...) or entities.TryGetMaxRecordVersion(out ...). This only works if the containing class is static and non-generic. It probably is, given that every member shown is static, but I need to confirm that before relying on it.

The edge cases that matter come from the new defaults. With deleted defaulting to null, I need to check the body of ResynchEntities and make sure every place that adds to or reads deleted is guarded against null. Before, callers were forced to think about the argument; now a caller can simply omit it. Likewise, FindAvailableEntity returning defaultValue when availableEntities is null now means it returns null for callers that skip the argument, and those callers must expect that. Making TryGetMaxRecordVersion an extension does not change its behaviour on a null sequence: the foreach throws just as it did before.

Tests should check several things. The resynch path should dispatch the time-stamp custom function under its current name. An empty entity list should return an empty list without calling the transaction manager. ResynchEntities should run cleanly when deleted is omitted. FindAvailableEntity should return null when both availableEntities and defaultValue are absent. The two extension forms should give the same results as the static calls, including TryGetMaxRecordVersion reporting false and a null version when no entity carries one.